The notas fiscais business layer, including the DSF batch web-service base class, still lives under the SELTAVAN root namespace, even though the project now goes by GENOMA. Every BLL and Modelos namespace and every using directive should carry the GENOMA root so the code matches the rest of the renamed solution. Files left on the old root probably would not compile, and mixed roots confuse anyone reading or extending the code.

The DSF base class declares itself in SELTAVAN.BLL.NotasFiscais.BLLWebServices.Classes.Dsf.Base. It imports the BLL web-service base classes and interfaces, the converter classes and interfaces, and several SELTAVAN.Modelos namespaces, namely the root, Events.Args, Exception, Enums and Util. The classes it depends on are moving to GENOMA-rooted namespaces. These include BLLWebService_Base, the DSF converter, and the Modelos types. Once they move, the old usings point at namespaces that probably no longer exist. The fix is a pure rename. I swap the SELTAVAN prefix for GENOMA in the namespace declaration and in each project using. The third-party imports stay untouched, and so do the System ones: System.Linq, System.Net, System.Security.Cryptography.X509Certificates and the XmlSources ones. No behaviour changes.

I could add aliases or keep a compatibility namespace, but that would leave two names for one thing. A straight rename applied the same way to every sibling file is simpler and matches the rest of the codebase. The edge case to watch is fully qualified references in code bodies rather than usings. The DSF converter, for example, names the converter interface and DateTimeExtensions by their full SELTAVAN path, so I have to search beyond the import lines. I also need to check project files, resources or config that embed the old namespace as a string. The main test is that the solution compiles with no SELTAVAN references left. Existing NFSe emission tests should also pass unchanged.